A player can give a duplicate card to a friend from the card info reached through the album's sets, and that works. The same card info can also open outside the gallery's own screens, when the album's shiny challenge asks for it on a tapped card ("ShowCardInfo"). Giving a duplicate from that card info does not complete today. It should behave exactly as it does from the album set: the friend is picked, the card is sent with the "giftCard" call, and the album's state is then loaded again so the collection's round stays current. A regression test should cover this second path.

The existing test, A_duplicate_card_is_given_to_a_friend_from_its_card_info_in_the_albums_set, does everything in one method. It stores album 7's config with one tradable card, 700, and marks the album as having tradables. It waits for the one friend to appear, then opens the gallery from the lobby with a GalleryContext. It waits for a populated AlbumSetItemContainerView, taps its set icon, and taps the card icon of each item view, since the table's other rows are blank. Finally it waits for CardInfoView and drives the send flow. Only one route to the card info is exercised: the gallery's own screens.

The other route is the "ShowCardInfo" command on the generic command proxy, which the shiny challenge uses with a ShowCardInfoContext. That opens the card info in its own scope over the album. After a gift, the send-gift flow reloads state, and that reload reads the collection's round (ICollectionInfo) and the gallery's context (IGalleryContext). Only the gallery's scope registers those. In the ShowCardInfo scope they are probably missing, so the gift or its reload fails there. The fix belongs in the card info bootstrap. ICollectionInfo is registered as a lambda over IAlbumsStorage.CollectionInfo, so it is read when resolved and reflects what the gallery stored. A GalleryContext is registered as an instance, built from the context's view context and album id, with -1 and GalleryOpenSource.Unknown.

I could instead make the reload treat those dependencies as optional and skip itself when they are absent. I don't want that. The reload after a gift is what keeps the collection's round right, and skipping it on this path would leave stale counts exactly where the shiny challenge shows the card. Supplying the two pieces the scope lacks keeps a single reload path for both entry points.

For the tests, I want two entry points sharing one ending, so I'll split the existing method. OpenTheAlbumToGift does the server setup, waits for the friend, opens the gallery from the lobby and returns the IViewContext. GiveTheCardToTheFriend waits for CardInfoView and runs the send button, friend pick, card pick and the "giftCard" call. The original test then becomes: open, tap through the set, give. Its behaviour is unchanged. The file also needs the API.Card.Info namespace for ShowCardInfoContext.

The new test opens the album the same way and waits until an AlbumView is present, so the command runs over the album as the shiny challenge would. It executes "ShowCardInfo" with ShowCardInfoContext(7, 700, viewContext). It counts requests to "collectibles/album/7/state" before giving the card, and afterwards waits until that count grows. This pins down both halves: the gift goes through from this scope, and the album state is loaded again afterwards. Counting relative to a baseline avoids depending on how many state loads opening the gallery already triggered.

Some edge cases still need a look. If the albums storage has no CollectionInfo yet, because the card info opened before any gallery stored one, the resolved value is probably null, and the reload's handling of that should be checked. The -1 and Unknown source in the synthetic GalleryContext should also be checked wherever the reload or analytics read them, so nothing assumes a real set index or lobby source.